The network-info test still checks a port named "Ethernet" and assumes it has exactly one endpoint. With teaming, the address 192.168.1.20/24 lives on the team interface "Team1", which can carry more than one endpoint. The test should check that team port, so it reflects the real topology instead of failing.

The test waits until `changes > 0` and then reads `info.GetNetworkPortList()`. It picks the single port named "Ethernet", asserts that its `LinkStatus` is Up, and calls `EndPoints.Single()` to check the IP and the /24 subnet. After that it finds the one `NetworkTeam` with `TeamRole` Team. In the teamed setup, the address belongs to the team interface "Team1" and not to the physical "Ethernet" member, so the lookup targets the wrong port. The team port may also list more than one endpoint, and `Single()` would throw in that case.

The smallest change that fits is to look up "Team1" by name and use `EndPoints.First()`. I keep the `ports.Single` lookup by name so that a duplicate "Team1" still fails the test. The drawback of `First()` is that it depends on the 192.168.1.20 endpoint coming first. I think that ordering is probably stable in the fake data, but I should check it. The team-role assertion that follows needs no change.